A few small wrapper methods in the DbLoginInterface class store a value in a local variable and then return that variable on the next line. Please return the results directly so the wrappers read more cleanly, with no change to what any of them return or log.

The method that fetches the SID fills a StringBuilder, logs an error through LogError when the native call fails, then copies sb.ToString() into strsid just to return it. IsGuestUser sets nret to 0, overwrites it with the result of DbLoginIf.DbCSIsGuestUser(), and returns it. GetUserName declares strusername at the top and assigns it from sbusername.ToString() only on the success path. None of these temporaries does anything. I'll return each expression directly and drop the strusername declaration. GetUserName still needs nret for the error check, so that variable stays.

Behaviour should not change. The early return of "" on failure, the LogError messages and the buffer size nlen1 of 128 all remain. I'm not touching any other method, and the public signatures stay the same, so callers are unaffected. Existing tests should only need to confirm that IsGuestUser still passes through the native result and that GetUserName still returns an empty string on failure.